The background-mode options carry names (None, BgTemperature) that do not say what they mean. We want them to read clearly as off versus manually set, without changing behaviour. The frame row's background flag should still be on exactly when background compensation is active.

This view model builds a FrameVideoAnalysisItem as the first entry of RoiVideoAnalysisItems and later refreshes it through UpdateAnalysisItem. Both places pass a flag, BackgroundMode != BackgroundMode.None, so the frame row knows whether background compensation is active. The BackgroundMode enumeration is being renamed: the disabled state becomes Off, and the manual background-temperature state becomes Manual. Elsewhere, the TemperatureLUT construction changes from BgTemperature to Manual. Once the enum changes, None no longer exists and these two comparisons will not compile. Both must move to Off, keeping the same meaning: any mode other than disabled counts as background on.

I am renaming rather than adding aliases so that no two names mean the same state. Other users of the enum in files not open here probably also need updating, which I need to check. That includes any persisted or serialized values. If modes are stored by name, old "None" or "BgTemperature" strings may no longer parse.

A test should pin down that the frame item's flag is false for Off and true for every other mode, both when the item is built and when UpdateAnalysisItem runs.